There is no test that a device which has already registered can start the game again and log into the same account. Without one, a second launch could re-register or land in a new account, losing the player's progress, and nobody would notice. I want coverage that a returning device logs back into its existing account with no errors.

The current tests drive the game in-process through GameRun and check EngineHost.ErrorCount. That cannot show what happens across two launches. The device identity and account live in the data folder, and a second start inside the same process would probably reuse in-memory state. So I am adding RunHost to GameRun. It starts Host.dll under dotnet, passes the run's DataDir and RepliesDir through GAME_DATA_DIR and GAME_SERVER_REPLIES, feeds it commands on stdin, and returns stdout. Calling it twice on the same folders gives me two real cold starts that share persisted state.

The test answers "login" with the shipped reply and runs "screen" twice. It should pin down four things. The first output shows "Device First Registration Complete" and the second does not. The userName sent with "Send Authentication UserPass" is the same in both runs. The second run reaches "MenuManager/playerLvl: 6". Neither output contains "[Error]" or "[Exception]". UserName takes the first matching line, so the log format needs to stay stable.